Searching people with only one birth-year bound must still return people born in that exact year. The fencer search sends "born before 1991" as BirthYearTo 1990 and "born after 1989" as BirthYearFrom 1990, so a bound that is not inclusive silently drops matching fencers.

The tests around this one cover Find stopping at the maximum result count in last-name order and searching member numbers. As far as I can tell, nothing checks a birth-year range that has only one end set. The risk is an off-by-one. If IPersonRepository.Find treats BirthYearTo or BirthYearFrom as strict, or builds a date range that misses one edge of the year, then someone born in 1990 disappears from "born before 1991". The fencer search gives no warning when that happens. I still need to read how Find turns these criteria into a date filter before I decide whether it needs a fix or only a guard.

The test adds one person with last name Dupont through AddPerson. I need to confirm that this helper gives her a birth date in 1990, probably as a fixed default, since the null argument does not set one. Then I call Find twice, once with only BirthYearTo = 1990 and once with only BirthYearFrom = 1990, filtering by LastName so that other rows cannot interfere. Each call should return exactly that person. I use Assert.Same, so the repository must hand back the same instance within the unit of work. The comment records why the year-minus-one and year-plus-one translation makes inclusivity matter.